Every screen and routine that reads from Oracle gets its data reader straight from its own command, so reader handling is scattered across many forms with no common point. All of these call sites should first go through the shared class. Reader setup then has one place to live, while every query keeps returning exactly the same rows.

Today each method opens its connection and declares its reader directly from the command's ExecuteReader. This covers the city and company lookups here, plus the NF-e, CT-e, NFS-e, cancellation and parameter routines elsewhere. There is no common hook between opening the connection and reading. I want each declaration to be initialised from the shared Classe helper first. The existing ExecuteReader call then stays as the assignment that actually feeds Read(). I am keeping ExecuteReader rather than having the helper run the command, so every query, parameter and column access stays exactly as it is. That is why the change is mechanical across all the files.

The catch is that the helper's return value is overwritten right away. Anything useful it does has to be a side effect. If it builds or opens a reader of its own, that object is dropped without being closed, and I still need to check that. The one site using var takes its type from the helper, so the helper must return something an OracleDataReader can be assigned to. In the nota_servico methods the reader is never read before the adapter fills the dataset, and that stays as it is. A test should confirm each lookup still yields the same fields (nota_validada, empresa, chave_nfe and so on). It should also check the helper runs once per call site without leaving open readers behind.